Client credentials, app names and other values that contain '&' or '=' are sent without proper encoding. When a login or symbol request carries such a value, the server receives extra or broken form and query fields. For example, a client secret of "a&b=c" or an app name of "L&b=c" makes uploads and symbol removal fail or land under the wrong name. Every value should reach the server exactly as the user typed it. Separately, the handle returned when reading a stored credential is never released.

EscapeUriStringAndPlusCharacters currently uses Uri.EscapeUriString and then replaces '+' by hand. EscapeUriString is meant for whole URIs, so it leaves reserved characters such as '&' and '=' alone. A secret like "a&b=c" therefore splits into separate form fields. RemoveSymbols is worse: it puts database, appName and appVersion into the query string with no escaping at all, as its own comment admits. Uri.EscapeDataString encodes '&', '=' and '+', so I can use it in both places and drop the manual '+' replace. I'm changing the helper's body rather than its name, so its callers probably need no edits, though I'd still check that every use passes a single value and never a full URL. EscapeDataString would now also encode '/' and ':', and that would break a URL-shaped input.

While I'm in this code, the credential handle from CredRead is never disposed. I'll wrap the return in a using block. That depends on the handle type being disposable, which I should confirm, and on disposal being harmless when CredRead fails. The tests add a second client on the stub server whose secret contains '&' and '=', and turn the client-login test into a theory that also uses an app name of "L&b=c". That pins down that the login succeeds and that uploads are stored under the exact app name.